The resize handling in the main form of DorlaVex is hard to read. It assigns each control to a throwaway local variable before setting its width or location, and the variable names (d1, p1, l1, p2, tb1, l2, p4, l3, p3) say nothing about what they hold. Capturing the original label and icon positions also goes through Point temporaries. This makes the layout code tedious to scan and easy to get wrong when controls are added or renamed. The code should be cleaned up so each control is set directly by its own name, with resize behaviour exactly as it is today.

Right now the setup code stores the starting sizes: w_Tabcontrol, w_Form and the others. It then copies progemaildiss.Location and AsposeIcon.Location into local Point variables just to read X into lbl_x and pct_x. The resize branch follows the same pattern. When curr_width differs from w_Form, it works out diff. It then aliases outlookViewDataGrid, Panel1, Browser_Inbox, listBoxAttachments, leftpanel and tabControl1 into locals with opaque names and adds diff to each stored width. After that it moves progemaildiss and AsposeIcon horizontally to lbl_x + diff and pct_x + diff, keeping their current Y. The else branch already sets the widths directly. Only its two relocations still go through the locals l3 and p3.

Nothing here is broken in behaviour. The aliases point at the same objects as the fields, so writing through them gives the same result as writing to the field. The problem is readability. For example, the local p2 holds leftpanel but is paired with w_Grph, and the opaque names hide that link. I'll write straight to each control by name, matching the style the else branch already uses for widths. Because each alias points at that very control, this can't change what happens.

I'm keeping the ptt assignments. Location is a struct, so writing ptt.Y into a new Point still gives the same vertical position as before. I could inline that too, but ptt is a shared field and might be read elsewhere. I haven't checked that, so I'll leave it in place rather than risk a subtle change. The order of assignments in the resize branch stays the same apart from dropping the alias lines. Any layout events fired by the width setters therefore arrive in the same sequence.

No other code should need to change, since only local variables go away. To test it, I'd resize the form wider and then back to its original width. The grid, panels, browser, attachment list and tab control should grow by diff and return to their stored widths. The progemaildiss box and the AsposeIcon picture should shift right by diff and return to lbl_x and pct_x, with Y unchanged in both directions.